When a request that needs a response is sent to a URL while another one to that URL is still in flight, things go wrong. Two such POSTs collide on the same key and the second throws instead of being sent. A second GET is silently dropped, and its caller's callback never runs. Every request should end up answered, one after another. Failures should still reach the error callback.

Today NetworkManager keys POSTs that need a response by the bare URL. Fire-and-forget POSTs get a time plus counter suffix, so only they are safe to repeat. A second response-needing POST to the same URL therefore hits Requests.Add with an existing key, and the comment there admits it would throw. GETRoutine is worse in a quieter way: if Requests already holds the URL it does a yield break, so the second caller never hears back. I could give response POSTs distinct keys the way fire-and-forget ones get them. But the bare key is probably relied on for looking the request up in ProcessPOSTRequest. Serialising is also simpler: each routine yields until no request with that key is in flight, then sends its own. The routines both wait on the key's removal, so it matters that a failed or cancelled request is disposed and removed. Otherwise a waiter spins forever. Both failure paths should call Dispose before Remove, and the POST check should also treat a disposed request as failed.

In the test I want two GetBestScore POSTs with needresponse set, sent back to back, and both should report "best True". I also want the overload with plain Action callbacks aimed at the missing endpoint, so the error action is pinned down too. The expected count rises from 6 to 9, and Requests must drain to empty.